The Module1 interop helpers no longer compile cleanly. Bare type names such as IndicesLongInternal, PositionData, Renderer, MaterialBuffer, MATRIX, VECTOR3, VECTOR4, CNativeVoidShader and EdgeRange now resolve ambiguously or not at all. The module-load exception helpers also point at a container for ModuleLoadException and ModuleUninitializer that no longer resolves. Every helper should bind to the intended modeler and Direct3D 11 types and to the right module-load exception types, so the project builds again and pointer casts keep using the same layouts. Behaviour must not change.

Module1 is a flat set of static helpers that work on raw pointers to native-style structs. Several of the Init helpers write a data pointer into the first eight bytes of a wrapper struct with `*(long*)x = (long)ptData` and return it. Others hand back the same pointer, pass a buffer on to `bmn`, or reinterpret a vector as `float*`. Every signature names its struct types without qualification: IndicesLongInternal, FacetsVerticesLongInternal, EdgesRangesLongInternal, EdgeRange, PositionData and its normal and textured variants, WorldMatrixBuffer, ViewProjMatrixBuffer, MaterialBuffer, MaterialData, ScreenMatrixBuffer, MATRIX, VECTOR3, VECTOR4, CNativeVoidShader and the Renderer enum passed to Device.Create. The exception helpers at the bottom throw through a container called `l`.

The problem is name resolution. The other files changing alongside this one probably bring more than one type with these short names into scope, or move them. The bare names then either become ambiguous between namespaces or bind to the wrong declaration. For pointer-reinterpreting code, binding to the wrong declaration is worse than a build error, because `(D11.MaterialData*)buffer` and friends only make sense against one specific layout. The module-load helpers have the same issue: ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer now appear to live under `b`, so `l.` no longer resolves. The meaning of the short names `l` and `b` is unclear to me, but the references have to follow wherever those types actually are.

I could add using aliases at the top of the file, but aliases apply to the whole file. Module1 is a large partial class and other parts of it may legitimately want the other meaning of a name like MATRIX or Renderer. Qualifying at each use site is more verbose, but it makes each signature state which type it means. That is what I want when the body casts a pointer straight to `long*` or `float*`. So the modeler-side wrappers get the OblaLio prefix, EdgeRange gets OblaLio.Modeler, and the D3D11 constant buffers, math structs and the void shader get D11.

Some names stay as they are. CNativeDevice, ID3D11ShaderResourceView, Vertex, Device and the CustomVertex structs presumably still resolve uniquely, so I leave them unqualified; I should confirm that once the file compiles. The cast inside InitMaterialBuffer needs the same care as the signature. MaterialBuffer and MaterialData both have to come from D11, or `bmn` receives a pointer to a different struct. Apart from that cast and the `l` to `b` references, bodies stay byte-for-byte the same. The eight-byte write assumes the wrapper starts with a pointer-sized field, and that holds only if the qualified type is the same struct the bare name meant before.

Callers elsewhere in the partial class and in other files pass these pointer types in. If any of them still use bare names that now bind differently, they need the same qualification. I also need to check that Device.Create takes the OblaLio.Renderer enum and not some other Renderer. After the `l` to `b` rename I should search for any remaining `l.ModuleLoad` or `l.ModuleUninitializer` references, since they would break the same way.

A test should be a build of the whole project with no ambiguity errors. On top of that, a small check that each Init helper writes the supplied pointer into the first field of the matching qualified struct and returns the same address. Also check that GetVectorComponents on a D11.VECTOR4 reads its x component, and that ThrowLoadError throws a b.ModuleLoadException carrying the given message and inner exception.